The scheduler has no header bar above its view. There are no navigation arrows, no title for the visible dates, no date picker, no today button and no way to switch between the allowed views. The header hooks the control already exposes do nothing, so there is nothing to tap or tab to.

I want a header bar across the top with those controls. Its title should follow the visible dates. The date picker and views buttons should open drop-downs below them, and only one should be open at a time. The buttons should be reachable by keyboard. Without this, users cannot navigate or change views from the control itself.

Right now every IHeader member in the scheduler is an empty body with a comment saying the header bar has no view here. That covers OpenAllowedViews, AddAllowedViewsDropDown, UpdateAllowedViewDropDown, AddCalendarViewDropDown, CloseCalendarView, OpenCalendarView, CalendarViewDateChanged and UpdateHeaderDisplayDate. ISchedulerKeyListener.RemoveHeaderButtonFocus is a no-op too. Layout has no MeasureContent override, and ArrangeContent just calls base.ArrangeContent(bounds) before handling the pending appointment selection. The view therefore gets the whole area, and any other child would be laid over it at full size.

The header bar is a separate drawn view, SchedulerHeaderLayout, with a fixed HeaderHeight. It has to get a strip at the top, so the default arrange is no longer enough. I plan to override both measure and arrange. The header is measured and arranged at HeaderHeight across the full width. The schedulerLayout goes below it, with its height being the rest of the bounds clamped to zero by Math.Max, so a very short control never gets a negative rect. The reported measured height adds the header height back onto the view's height. The two drop-downs are arranged at rects that the header layout gives for its "DatePicker" and "Views" buttons. The calendar uses its fixed DropDownSize and the views list uses its own desired size. Everything else, such as the busy indicator and drag preview, keeps the full bounds as before. I keep the pending-selection block after the loop, with size set to bounds.Size.

I keep the drop-downs as ordinary children of the scheduler rather than a platform popup, so they stay inside the control's layout and gesture handling. Each is created lazily with IsVisible false. It is then removed and re-added on every Add call, so it lands last in the child order and draws over a view that may have been added since it was first created. Open toggles based on the visibility before the call. Opening the views list closes the calendar, and opening the calendar hides the views list, so the two never stack. Picking a view hides the views list after View is assigned.

When a date is picked in the calendar, I keep the DisplayDate's time of day by adding it onto the picked date, then close the drop-down. Opening the calendar first moves it to the month of the current DisplayDate. UpdateAllowedViewDropDown rebuilds the list's rows and invalidates the header, because the header shows its views button only while views are allowed. For the title, the view-changed path passes visibleDates[Count / 2] to UpdateHeaderDisplayDate. In month view the first visible date is often in the previous month, while the middle one falls inside the shown month. That call sits before the ViewChanged event is raised. I should confirm visibleDates cannot be empty there, since indexing an empty list would throw.

For the keyboard, ProcessKeyDown first clears any header button focus. Once an arrow key starts moving through the view, the header should not still look focused. RemoveHeaderButtonFocus now forwards to the header layout.

Tests should check the arranged rects: the header at zero height offset with HeaderHeight, the view offset by HeaderHeight with its height clamped at zero, and the drop-downs at the header's drop-down rects. They should check that each open call toggles and closes the other drop-down, and that a picked date keeps the previous time of day and closes the calendar. Other cases: the title shows the middle visible date's month and year after a view change, choosing a view hides the list, and a key press clears the header's FocusedButton.